Every screen that runs the repeating BLE scan loop has its own private copy of the same stale-delay guard. Each one keeps a generation counter, bumps it when the screen appears, and compares it after waiting. This duplicated logic is easy to get wrong in one place and drift between screens. The same guarantee should come from one shared place, so a screen that reappears still keeps only one scan loop.

Today each scan view model declares an `int _scanGeneration` and increments it in its Appearing handler before calling `ScanBle(true)`. In `AutoStopScan` and `AutoStartScan` it copies the counter, awaits `Task.Delay(ms)`, and returns early if the counter has moved. That stops an older loop's pending stop or start from firing after the screen has reappeared and begun a new loop. The pattern is identical in every file, and only the spelling of `Task.Delay` differs. I want it in the shared base view model: a private counter, a protected `NewScanGeneration()`, and a protected `IsScanDelayCurrent(ms)` that waits and reports whether no newer loop started in the meantime.

The counter stays private so subclasses can only advance it or ask about it, and each instance still counts only its own loops. Each subclass drops its own field and calls the helpers, and the behaviour should stay exactly the same. Other view models that use this loop already call the same helpers. A test should confirm two things. A delay started before `NewScanGeneration()` returns false, and one with no newer generation in between returns true.